When a stroked path from a PDF page becomes a polyline and is drawn into the drawing, its line width gets lost. The reader records a width of 2, but the drawn polyline doesn't show it at its vertices. The stroke weight from the PDF should carry through to the drawn polyline.

In PdfReader, a stroked path becomes a DsPolylineX. The reader sets VtxPts, Closed and Color, and it sizes HorBul, WidBeg and WidEnd to one entry per vertex. The width arrays are only ReDim'd and never filled, so they hold zeros. Pln.Width does come out as 2.0. The drawing code probably prefers per-vertex widths whenever the arrays exist, so the drawn polyline gets zero widths in place of Width. The fix is to stop allocating WidBeg and WidEnd, so that with no width arrays the polyline takes Width. The bulge array stays. Filling the arrays with Width would also work, but it duplicates data and adds a path that could drift out of sync with Width.

The existing test only checks the reader's object. I'll extend it to draw Pln through GenDrawObjs.DbDrawObjects into Model. Then I'll assert that the single resulting Polyline has a start width of 2.0 at vertex 0. That pins down the behaviour that actually matters to users.